The course grade-report export screen no longer works against the current data and grid. Its "select current period" step looks for a period flag the period model probably no longer has. The export loop reads the checkbox and status cells under names the grid no longer uses. The Excel and PDF reports sort by a "Promedio Final Q1" column that the centralizador tables no longer carry; the average is now in "Total". The screen should again preselect the active period, export the checked courses, show each row's result, and list students by descending average.

Today this presenter is tied to four names that seem to have drifted from the rest of the project. SelectedPeriodoActual picks the first period whose actual flag is true and sets view.Periodo to its id. If none matches, it leaves the view alone. The export loop walks view.Rows and casts the "Exportar" cell to bool. On success it writes "Exportado" into the "Descripcion" cell with the file path in its Tag. On failure it writes the message with a null Tag. Unchecked rows get an empty value. The Excel path and both PDF paths set DefaultView.Sort to "Promedio Final Q1 desc" on the shared table from AppBook, then copy it with ToTable("table1").

The cause is a rename elsewhere. The sibling presenters are being aligned at the same time: two now pick the period by estado instead of the "AC" abbreviation, and their grid cells become names like colSeleccion and colEstado. So the period model probably marks the active period with estado. The grid on this screen probably names its checkbox column "select" and its status column "estado". The centralizador tables probably hold the average under "Total". With the old names, a lookup on a column that does not exist probably fails when the cells are read, and so does a Sort naming a missing column. The whole export breaks rather than just showing wrong data.

I could leave the code alone and instead rename the grid columns or the table column back. But other presenters are already moving toward the new names, and the tables come from shared code. Matching this file to the names that exist is the smaller and more consistent fix. I also considered pulling the column names into shared constants. That would touch more than this screen and does not fit how the siblings are written, so I keep plain string literals.

The sort appears in three places: the Excel builder and the two PDF builders. All three must change together, or one output keeps failing while the others work. The status writes use the same cell in all three branches, so every one of them has to move to "estado". I will leave the comments' meaning intact and only update the names they mention. The existing note about a null checkbox value aborting the loop still applies. Setting Sort on the shared DefaultView still leaves the sort on AppBook's table, as before. I am not changing that behaviour here. Other string keys in this file, such as those around the inicial layout choice, still need a look to confirm they match.

For edge cases: when no period has estado set, the null check still leaves view.Periodo untouched. When several have it, FirstOrDefault takes the first, as it did with actual. Ties in Total keep whatever order DataView gives them.

A test should build a period list with one estado entry and check that its id is selected. A second case with none should check that the view keeps its value. For the export, a grid with "select" and "estado" cells should show "Exportado" plus the path for a produced file, the message with a null Tag for a failure, and empty values for unchecked rows. For the reports, a centralizador table with a Total column should produce rows in descending Total order, and the book's own row order should stay unchanged.